Two things go wrong today. Saving a document whose file name ends in capitals, such as ".FDC", does not leave a readable document at that path. Users naming files that way lose their work. Separately, the document properties dialog takes a user password even when its confirmation is typed differently. A mistyped password could then lock the PDF with something nobody knows. Both should behave correctly.

For the save, my guess is that the save path compares the file name's extension case-sensitively. That would make ".FDC" look like a different or unknown format, so the document is written somewhere else, written as something else, or not written at all. I still need to find where the extension is checked and make it ignore case, using an ordinal ignore-case comparison rather than lower-casing the whole path. The regression test sets FileName to a temp file ending in ".FDC", adds a rectangle, and runs SaveCommandBase with SaveCommandType.Save through a real DocumentPresenter. It then requires GraphicsDocument.OpenFromFile on that exact path to return a document, and deletes the file in a finally block.

For the password, the test closes the dialog by setting DialogResult to OK directly, with no OK-button click. So a check that lives only in a button handler would not be enough. The mismatch has to be caught wherever the dialog copies its text boxes into PDFProperties, which is probably on close or in the property getter. I have to confirm which. When userPasswordTextBox and confirmUserPasswordTextBox differ, UserPassword must stay empty, and the dialog still returns OK. I should check whether the owner password has the same confirmation flow and handle it the same way.